Starting a second game in the same session, or a fresh harness run after the game's threads were stopped, goes wrong. The nearest-sector search is not brought back once its thread has finished. The info backup of the last save is written next to the game data rather than in the save folder with the other save files. A new fixed-size galaxy is tagged with a shape that should now mean something separate from the round shape the fill logic handles. The outer ring of quadrants also sits one step too close. All of this should just work, so that new games and the tests start from a consistent state.

Several small things in GameData keep new games from starting cleanly. All the save paths are built from Application.dataPath plus saveFolderName, except lastSaveGameInfoBackupPath. That one drops the folder, so the info backup sits directly in the data folder while its matching data backup sits inside the save folder. I am adding saveFolderName so the pair lives together. Old backups already at the bare path will no longer be found. That seems acceptable for a backup file, but I should check whether anything reads or deletes the old location.

The thread setup creates findNearestSectorThread only when the field is null. After the threads are stopped, for example through StopThreadFunctions, which the test harness now calls before every test, the field still holds a dead Thread object. A finished .NET thread cannot be started again, so the next game either has no sector search or throws on Start. I am also creating a new thread when the old one is not IsAlive, rather than nulling the field in the stop path, because this way it recovers no matter how the thread ended. stationsThread probably has the same issue, and its creation still needs a look.

The GalaxyShape enum used to make Sphere an alias of Circular, so CreateGalaxy setting Sphere worked only by accident. IsQuadrantInsideGalaxyShape fills only Circular, and SetMainQuadrantForFaction retries until a quadrant falls inside that shape. Now that Sphere gets its own value of 1, leaving CreateGalaxy on Sphere would make every inside-shape check fail and could leave the faction placement retrying forever. The galaxy has to say Circular outright.

The boundary quadrants are filled along x and y from -_outRange to _outRange. They currently sit at plus or minus (_size + 1), and I am moving them out to plus or minus (_size + 2). That is probably so they stop overlapping the outermost quadrants of the round fill. I should confirm against CreateFullQuadrant and the fill bounds. Tests should cover these behaviours. A new game after the threads are stopped should still find the nearest sector. The info backup path should sit under saveFolderName. A freshly created galaxy should report Circular, and faction start quadrants should be found. No ring quadrant should fall on a coordinate inside the round shape.